In SetConfig, the incoming flag is first copied into a local variable that adds nothing. The copy makes the bit manipulation harder to read and suggests some conversion happens when none does. The method should work on its parameter directly and keep exactly the same behaviour.

SetConfig reads block 31 into a four-byte buffer and returns false if the read fails. Depending on bSet, it then ORs or clears bits in bytes 2 and 3 using the flag divided by 65536 and by 16777216, and finally writes block 31 back. The local `flag` is declared with `var` from a `uint` parameter, so it is just another `uint` holding the same value. It is never modified, so every expression that uses it could use nFlag instead. I'm removing the alias and using nFlag in all four places. Nothing else has to change: the casts, the complement on the clear path, the block number and the return values all stay as they are.

Because the type is unchanged, unsigned division and truncation to byte behave exactly as before. This includes flags whose upper bits are zero, which leave the buffer untouched when setting. A test should pin this behaviour down: setting a flag with bits in the third and fourth bytes ORs those bytes, clearing it masks them out, and a failed read returns false without any write.